In the season mode, an all-star game played from the Attack tab (starting at inning 1) behaves wrongly once it is left and continued. The person's all-star team is away, so he should bat in the top halves while the bottom halves are simulated. Before leaving, that works. After continuing from the simulated bottom of 1, the halves come back wrong, and the first thing he controls can be the pitch instead of an at-bat. A continued all-star game should keep the play style it was started with, just as a continued regular-season game does.

When a saved match is continued, the network-side setup picks `fieldPlayType` for the half being resumed based on `seasonMgr.playStyle`. Under `Match.PlayStyle.Attack`, the half becomes `Match.PlayType.Simul` when the user's team is at home and `gLoader.playInningType` is Top, or when it is away and the inning is not Top. `Defense` uses the mirrored rule. "The user's team" is decided by `seasonMgr.IsUserTeam(homeTeamID)` and `seasonMgr.IsUserTeam(awayTeamID)`.

That test works for a normal season game. In an all-star game, though, the person plays for an all-star side, not his own club. `IsUserTeam` probably compares the ID against the season's user team, so it probably matches neither all-star ID. Then neither condition fires, `fieldPlayType` keeps its default, and the half he should only watch is handed to him. That fits the symptom: continuing in the bottom of 1 gives him the pitch.

The loaded match data already records which side belongs to the person. I want to read that directly through `dLoader.homeTeamData.isUserTeam` and `dLoader.awayTeamData.isUserTeam`. I prefer this to teaching `IsUserTeam` about all-star IDs. That helper is probably used in other places where the plain season meaning is correct, and the team data for this particular match is the most direct answer to "which side is the person's here". The inning and play-style conditions stay exactly as they are. Only the ownership test changes, and I apply the same swap to the `Defense` branch, since it has the identical flaw.

For regular games, `isUserTeam` on the team data should agree with `IsUserTeam` on the ID. I still need to check that the flag is set the same way for ordinary season games and for all-star ones, so that normal continues do not regress. A game continued in a top half goes through the same lines, so it gets the fix as well.

The test should follow the person's real path. He reaches the all-star game, chooses the Attack tab, sets the slider to 0 to start from inning 1, and starts the match. He taps through his top of 1 while the module is `Single`, until the bottom of 1 is running as `SingleAI` with `MatchGameMenuUI` showing. He leaves through `OnClickWatchExit` and confirms, then continues from `SeasonMainInfoUI` and confirms again. After the continue, the test taps through any halves he controls and waits until either team has `isControl` in `PitchAndSteal`, or the game ends. It asserts that this first control belongs to the attacking team in a Top half. A game that ends before he gets control fails the assertion rather than passing quietly. Each `WaitFor` has a limit and a message that reports the visible screens, and the two long ones also report the module and the inning, so a failure shows where the flow stopped.

The test deliberately taps only while the module is `Single`, so simulated halves are not touched. It refetches `Match.Instance.gameMgr` after the continue, because the scene is reloaded. It ends with `Lobby.Enter()`, like its neighbours, so later tests start from the lobby.